Two reconciliation screens break when the books hold more lines for an invoice than the return does. In the voucher preview, a book voucher with more lines than the matched return invoice should list every book line. Where the return has no line at that position, its cell should be left empty, so the user still sees all the book figures. Mailing unreconciled invoices should also accept an invoice that the report keeps as several lines, one per tax rate, as a single selection. It should then go on to the company and mail settings checks instead of failing early.

The preview is reached through the test helper `Preview`, with a `G2BITC` holding `FocusData` (book lines) and `JsonData` (return lines) and the key "VoucherDetails". It builds an HTML table of rows: label, book value, return value. I suspect the row loop is driven by the return's line count, or pairs lines in a way that stops at the shorter list. A book voucher "P1" with taxable values 100 and 50 against a return invoice "B1" of 150 then probably loses the second book line, or fails indexing into the return list. I want the loop to run over the longer of the two lists. Any missing side gives an empty right-aligned cell rather than a zero, so "nothing here" stays distinct from "zero here". The exact markup matters because the tests compare strings. The first row should read 100.00 against 150.00, and the second 50.00 against an empty cell. I still need to check that the reverse case, with more return lines than book lines, keeps behaving the same, and not just assume it does.

For mailing, `UnRecoNotifyMail` takes the selected rows and matches them against `FocusData` in the session under "G2BUnRecoData". The report keeps one line per rate, so invoice "P1" appears twice, with rates 5 and 18. The selection is probably matched in a way that expects a single hit, or compares counts. Either would make a valid multi-line invoice look like a bad selection or throw. I would rather match selections by invoice identity (invoice number and GSTIN) and treat all lines of that invoice as one selected invoice. Deduplicating the session data globally would also affect the report itself, so I am avoiding that.

The success path is hard to reach in a test because there is no company database or mail server. So the test aims for the first check after selection handling. With no company name configured, the `JsonResult` should carry the message "Company Name is not defined in the respective Tag." Reaching that message shows the selection step passed. The test needs `HttpEncoder.Current` set and a `ControllerContext` on the controller, as the session-based tests nearby already arrange. The existing checks still hold: "Session expired." when there is no session data, and "Check atleast one selection." for a null selection.

Separately, a GST test for `BLGSTR4.GetSEQuarterDatesQry` pins aggregate turnover for the Jan-Mar quarter of 2022. That is a neighbouring fix and does not touch this file's logic.